When the deposit report panel is open in the storage window, clicks meant for the report often land on the tab row or grid underneath it, so the report's buttons don't respond reliably. The report should take the clicks inside its area first, while still being drawn on top of everything else.

Right now `DrawDepositReport` runs once, near the end of the window code after the footer buttons, whenever `_depositReportOpen` is set. IMGUI hands input events to controls in call order. The tab row and grid are drawn earlier and sit under the report, so they see a mouse-down first and consume it before the report gets a chance. Drawing the report last is still right for Repaint, because it has to paint above them.

My plan is to split the call by event type. Early in the window, just after the help early-return, I call `DrawDepositReport` for every non-Repaint event so it claims input before the controls beneath it. The footer call then runs only on Repaint. I could try explicit hit-testing or `GUI.depth`, but splitting by event type is the usual IMGUI idiom and needs no new state. I guard the early call with `!_craftingTab&&!_upgradeTab`, probably because the footer call only runs on the storage view. I should confirm that, or the report would take input on tabs where it is never painted. One detail: while the report is open on a non-Repaint event, the footer's `else if` branch still runs, so the "Deposit Report" button is handled, which is fine since the report is already open. A test should show that clicking a report control over a grid slot acts on the report and not the slot, and that the report still draws on top.